The settings screen controller keeps its view in a field named `pauseView`. That name is misleading, because the view is a `NewSettingView` and not a pause screen. Rename it so the code reads correctly and future readers are not misled. Behaviour must not change.

In `NewSettingController`, `Awake` fetches the `NewSettingView` component into a private field called `pauseView`. It wires the view's `delClose` to `Close`. `Close` calls `pauseView.panel.Out()` and then invokes `CloseInvoke` after 0.2 seconds so the Out animation can play. The name probably came from a pause controller this class was modelled on. It makes the settings screen look like it manages a pause view. I'll rename the field to `settingView` to match its type. This is part of a wider naming cleanup, alongside clearer local names and named constants elsewhere.

The field is private and non-serialized, so the rename stays inside this class. Other files don't need to change because of it, and no prefab data depends on it. The field's three uses are the two in `Awake` and the one in `Close`, and all three move together. Nothing else changes, including the 0.2 second delay. A test only needs to confirm that closing the settings screen still plays the Out animation and then removes the view.